The bind routine in the synchronous socket wrapper keeps a second local, `otheripep`, that just aliases the endpoint it is binding. It is used for one log line and then set to null. It adds noise and makes the method harder to follow. Remove it, and keep logging and bind behaviour the same.

Inside the try block, `socendpoit.GetNewSocEP(this)` returns `ipendpoint`. The code then copies that reference into `otheripep`, logs the "Trying bind on" message through that alias, and sets the alias to null before returning true. Because `otheripep` always points to the same object as `ipendpoint`, the copy does nothing. Nulling a local that is about to go out of scope has no effect on lifetime or cleanup either. So I'll have the first debug message read `ipendpoint.ipadd` and `ipendpoint.AddressFamily` directly, the same way the "Bind  OK" message already does, and drop both the declaration and the null assignment.

The message text stays identical. The order of `GetNewSetSocket` and `Bind` is untouched, and so is the catch path. Nothing else changes, because the alias was local to this method. A test only needs to confirm that binding still returns true and the same debug lines are still logged.